Several game tests each define their own identical local `crash` command string: a short back-and-forth velocity sequence that costs some health and then leaves the ball at rest. These copies could drift apart, and nothing says what the sequence is meant to do. The sequence should live in one shared, documented place beside the other common commands such as `playgame` and `die`, so every test uses the same definition.

Today `death_counts_the_results_up_and_saves_the_bests` and `the_switches_gate_the_sounds_and_are_kept` each declare a local `crash` string. A test in the rules class does the same. Each copy starts and ends with a semicolon so it can be glued straight onto `playgame` or `hit level/bonus` and then onto `die`. I'm moving it into the static `play` class next to `playgame` and `die`, with a comment saying it costs 16 marks of health and then leaves the ball at rest. To match `die`, the shared constant has no leading or trailing separator.

That means every call site has to add the separators itself. The command string becomes `... + ";" + crash + ";" + die`. Where it used to be `hit level/bonus" + crash`, the semicolon moves into the preceding literal. If I miss a separator, two commands fuse into one. The resulting command sequence should be character-for-character what it was before. So the existing assertions are the check: the played-sound counts, the mass of 500, the bests handling and the mute state should all still pass unchanged. I'll also look for any other test in the project that still carries its own local `crash` and would now shadow the shared one.